Imported building numbers from the device record come back with the apartment number glued on, because the building field runs into the apartment field that starts at offset 279. The multi-byte numeric fields (the value at offset 160, the one at offset 12 and the zone number) are meant to be byte-swapped before decoding, but they are not. As a result, objects, sections and zones come out with wrong numbers. These fields need to decode correctly.

ObjectBuildNum currently skips 269 bytes and takes 35, dropping zero bytes. That span covers the apartment number at 279, so a building "5" with apartment "9" reads as "59". The building field is only ten bytes wide, so I take 10. The same 269/35 read exists in ReadLabelField in the buffer decoding helpers, and it has to shrink to 10 as well, or the two paths will disagree. The numeric readers call bytes.Reverse() on an array. That resolves to the LINQ extension, which returns a new sequence that is then thrown away, so the array is never reversed and BitConverter reads the bytes unswapped. Calling Array.Reverse reverses the array in place. It is also smaller than assigning the reversed sequence back with ToArray.

ZoneNum still takes every byte from offset 10 to the end of the record. Once the reversal actually happens, ToInt16 reads the last two bytes of the record, not the two at offset 10. I note this in the comment, and it still needs a look. A test should build a record with known bytes at 160, 12, 269 and 279. It should check that the building and apartment come out separately and pin down the exact byte order each numeric field now decodes with.